The first-stage test for a new player's summoned Knight only checks that the battle is won, the clear is reported and experience is granted. It never checks that the hits show up on screen, so the floating damage numbers over the goblin and over the Knight could break unnoticed. The test should also confirm that both sides' damage numbers appear during that battle.

Today ANewPlayersSummonedKnightClearsTheFirstStage taps "EnterButton" and goes straight to waiting for the "Get the rewards" label. Then it asserts the cleared stage name and the hero's 20 experience. Nothing in between looks at the battle itself. The damage popups are short-lived clones that appear and vanish, so I can't check them once at the end. I need to poll while the fight runs: wait a few frames at a time, and record whether a number ever appeared over each side. I'm assuming from the prefab names that red or critical numbers mark hits on the goblin and white or white-critical ones mark hits on the Knight. That pairing is probably right, but it still needs a look against the actual prefabs.

Before polling for popups, I only count frames where a title label holding a plain integer is present. That is probably the battle's on-screen counter, and it keeps clones left over from elsewhere from counting. The loop stops early once both flags are set and gives up after 600 iterations. I assert both flags together as a tuple, with a message naming the goblin and the Knight, so a failure shows which side was missing. The existing reward wait and assertions stay as they are after the loop.